Two searches on user responsible are wrong. "usuarioresponsable:[0 TO z{]*" (user has a responsible user) and its NOT form return each other's results. A bare keyword with no colon, such as "foo", throws instead of returning nothing. Both should behave correctly so that DSL queries can be trusted and malformed input fails gracefully.

For the "[0 TO z{]*" existence pattern on the responsible-user key, the parser emits a condition on UserResponsibleApp with an empty value and 'O':0. It sets 'I' to 1 when the key contains NOT and 0 otherwise. 'I' is probably an invert flag, so the plain form ends up matching "equals empty" and the NOT form matches "not empty". That is backwards, so I swap the two values. The explicit-value branch stays as it is. In the fallback where there are no matched clauses, sourceKeyword is split on ':' and k[1] is read without a check. A keyword with no colon therefore throws. I use an empty value when the second part is missing.

While I'm in this code, I also change how the conditions are joined. The current code decides where commas go by comparing each item to Last() by value. When two identical condition strings appear, an earlier copy is treated as last, loses its comma, and breaks the metadata. string.Join avoids that. The tests should check three things: "foo" returns empty without throwing, the positive existence query is empty because no fixture has a responsible user, and the NOT form returns all four documents.